Tapping a venue in the location step's search results now opens that venue's detail screen instead of selecting it directly, so the existing wizard end-to-end test no longer picks Loetje. The test should choose the venue through the detail's button and still reach the preview.

The wizard test types "Loetje" into SearchField, taps item 1 of SearchResultRecycler and waits. It then takes a screen dump and taps RightButton, assuming the venue is already in the event. With the new flow, tapping a result opens the venue detail, and the venue is only added through that screen's ActionButton. Without that tap, the later screens would be missing the location, and the run might stall or assert on the wrong thing.

I keep the item tap and then add "tap ActionButton" and "back" before the existing wait and screen dump. That way the dump shows the wizard list again, not the detail. The Dora search later in the same sequence probably needs the same handling; I still need to check what item 1 there opens. The new venue test pins down the detail content but does not assert that the button adds or removes the venue.